When the venue runtime has no authority scope or transport yet, the authority loop waits a full poll interval before checking again. Serving only starts after the first authority read, so a freshly synced venue sits idle far too long. It should notice a newly assigned authority quickly.

Right now AuthorityStepAsync computes the wait before checking anything. That wait is current?.FastAuthority?.Interval, falling back to AuthorityPoll. When current has no Authority, or the transport is still null, it returns that wait. So before the plan carries an authority, the step usually sleeps for AuthorityPoll. The plan's first sale brings the authority, but the first read can lag by a whole poll. Serving is gated on that read, so a paired venue is slow to start listening. The runtime tests now wait for serving on 127.0.0.1, so that lag hurts there.

The fix is to return a short fixed retry, one second, whenever there is no scope or no feed. The interval is computed only once a scope exists. At that point current is known to be non-null, so the null-conditional on it can go. I will not reuse FastAuthority's interval for the empty case, because without an authority that setting may not be meaningful. Once an authority exists, the choice between FastAuthority and AuthorityPoll stays as it is. A test should check that a venue paired and assigned a sale starts serving soon after the first sale, without waiting a full AuthorityPoll.